The logging categories have been renamed to Default, Verbose, Developer and Critical, and the old names are going away. FeatherRewriteEngine still logs caught exceptions under the old eLog.Line category. It needs to use the new names so it keeps building and its exception reports still show up.

FeatherRewriteEngine has two catch-all handlers. One is in the code path that returns null, the other in the one that returns false. Each writes ExceptionUtility.GenerateExceptionBlock(e) via Log.Write(eLog.Line, ...), calls Debugger.Break() and returns a failure value. The eLog names are changing across the codebase. Elsewhere I'm mapping STATUS and INFO to Default, DEBUG to Developer, ERROR to Critical and All to Verbose. Line probably has no surviving member, so these calls need a new target.

I'm choosing Default for Line, the same as STATUS and INFO. An exception block in the rewrite engine should appear in a normal log, not only when verbose or developer output is on. Critical was the other option, but these failures are recovered from, not fatal. Only the log category changes: the break and the return values stay the same. Other eLog.Line uses in the project still need a look. A test should confirm that a throwing rewrite still returns null or false and that the exception text reaches the Default log.